When downloading incoming invoices, an invoice whose database save fails still lands in the in-memory invoice data list. The list and the database then disagree. A failed save should leave the invoice out of both, so later processing only sees invoices that were actually stored.

Right now, for both OriginalRequestVersionType.Item20 and Item30, the code first deserializes szamlaAdat into the matching schema's InvoiceData and adds it to invoiceDataList. Only then does it call MentAdatbazisba with the NAV20 or NAV30 version. If MentAdatbazisba throws, the invoice is already in the list. Anything that later walks invoiceDataList would treat an unsaved invoice as downloaded.

The simplest fix is to swap the order in both branches: save first, then add to the list. An exception from the save skips the add. I prefer this to wrapping the add in a try/catch and removing the entry afterwards, because no rollback is needed. One edge case remains in the other direction: if deserialization throws after a successful save, the invoice is in the database but not in the list. I should check whether that matters here. The comment about the list being typed as object should also say that saving comes first. A test should force MentAdatbazisba to fail for one invoice and check that invoiceDataList stays without it, for both versions.